The bitmap block-splitting code is cluttered with casts that do nothing. Integer heights are explicitly converted to float before being divided by float literals such as 800f and 10f. These casts make the arithmetic harder to read and trigger redundant-cast warnings. The same pattern also appears in other parts of the project. I want these casts tidied away with no change to any block or chunk count.

Where `mBitmapWidth`, `num3` and `num2` are computed, the code casts `mHeight` or `num` to float and then divides by 800f or 10f. The divisor is already a float literal, so C# promotes the int operand on its own. The explicit cast therefore changes nothing: the same int-to-float conversion happens either way, including any precision loss on very large values. What matters is that the float literal stays. If the divisor became plain 800, the division would be integer division and would truncate before `Math.Ceiling`. A height of 1700 would then give 2 blocks instead of 3, breaking the 800, 800, 100 split the comment describes. So I drop only the cast on the left operand and keep the `f` suffix.

The same redundant casts probably exist elsewhere, for example explicit float, double, decimal or container casts around values that already have the right type. I'll clear those with the same rule: the arithmetic must stay in floating point wherever it currently is. A test should pin the block counts for 1700, giving 3 blocks with the last one 100. It should also pin an exact multiple such as 1600, giving 2 blocks, and the chunk count for a 100-line block, which is 10.